The Mac show-control code is hard to read and easy to get wrong. The flag passed when starting a PowerPoint show is called "kiosk", but what it actually turns on is the presenter view, and the class comments repeat the wrong term. The off-screen X offset of -6000 is typed out by hand wherever a window is pushed away, in several files. Error payloads go to RpcException under different argument names, `data` in some places and `details` in others. Some local names also say the wrong thing. I want the names and values made consistent and accurate, with no change in behaviour.

Right now `Start` and the re-start path in `gotoSlide` both call `SkryptyPpt.Start(..., kiosk: !jedenEkran)`. The comments describe this as "kiosk mode only with more than one screen", but the rest of the class is about moving the presenter view off screen on the second monitor. So the flag really decides whether PowerPoint opens with the presenter view. I am renaming the parameter to `prezenter` and fixing both comments to match. In `Start` the result of `Ok(...)` goes into `odpowiedz`, and nothing reads that variable. I am dropping the assignment and keeping the call, because `Ok` still has to run for its error checking.

The literal -6000 shows up in `PrzesunPrezentera`, in `OdsunPokaz`, and, in other files, in the corner-window handling in `DeckiMac` and `RogOkna`. `OknaPokazu.PozaEkranami` already decides whether a window counts as off screen. Keeping the push-away offset as a constant next to it in `OknaPokazu` seems better than scattering the number. That keeps the "where we send it" value and the "is it gone" test in one place. I am not computing an offset from the real screen geometry. That would change behaviour, and the goal here is only to name the value. The constant has to stay -6000, so every window lands exactly where it does today. The comment in `OdsunPokaz` should refer to the constant by name instead of quoting the number.

The RpcException calls are the more brittle part. In this file `MonitorNotFound` and `SlideOutOfRange` pass their payload as `data:`, while `ZdrowieMac` passes `details:`. I am moving all of them to `parameters:`. Because these are named arguments, every call site has to agree with the constructor's real parameter name or the build fails. So I still need to check the RpcException constructor, and any other callers using `data:` or `details:`, before calling this done. The payload contents stay the same: `monitor`/`platform`, `slide`/`slideCount`, and the AppleScript fields.

The local renames are small but worth doing. In `PrzesunPrezentera` the loop variable `deadline` is a stopwatch, not a deadline. The deadline is the three-second comparison, so `sw` is a more honest name, and the `PRESENTER_MOVED` log still reports elapsed milliseconds. In the state reader, `linie` holds fields from splitting on '|', not lines, so it becomes `czesci`. In `RogOkna`, `bliskoKrawedzi` is really "a show is running in some deck", so `trwaPokaz` fits. None of these renames touch the conditions themselves: `slajd < 1` still throws `ShowNotRunning`, and the "black" check still reads the second field.

For edge cases, the one-screen path passes `prezenter: false` exactly as it passed `kiosk: false`, so single-screen shows start the same way. The AX move in `PrzesunPrezentera` keeps Y at 0, and `OdsunPokaz` keeps `pokaz.Y`. Only the X source changes. If `PozaEkranem` and `PozaEkranami` ever drift apart, a window pushed off screen might not count as off screen, and `PrzesunPrezentera` would move it again instead of returning at once. That argues for defining the constant in `OknaPokazu` and probably having `PozaEkranami` reason against it.

For tests, I want to pin down that the start script gets the presenter flag set exactly when there is more than one screen. I want a check that the off-screen constant still places a window somewhere `PozaEkranami` reports as off screen. And I want the error payloads of `MonitorNotFound` and `SlideOutOfRange` to be serialised under the same keys and values as before, so the rename of the argument name does not change what clients see.